Integer particle data updated with the per-second add and subtract operators (AddDt, SubtractDt) often never changes. When the per-frame amount (value times dt) is below one, for example a small rate at high frame rates, it truncates to zero. Over time the accumulated change should match value times elapsed time, so integer rates behave consistently across frame rates.

In DoInt, the AddDt and SubtractDt cases compute usedConstant as (int)(Value.IntValue * dt), then apply it to every particle in the batch. The cast truncates toward zero. With a value of 5 and dt around 1/60, the product is about 0.08, so every frame adds nothing. Larger values still lose their fractional part each frame, so the effective rate depends on frame rate. The other integer operators don't involve dt and aren't affected.

Particles have no per-particle float accumulator for these fields, so I can't carry the remainder. Instead I'll round stochastically: take the floor, then add one with probability equal to the fractional part. The expected per-frame change then equals value times dt. Math.Floor keeps negative products correct. The updater may run batches on several threads, so the System.Random is [ThreadStatic] and created lazily. One draw per batch means all particles in a batch move together, which seems acceptable. A test should check that the mean change over many calls approaches value times dt, including for negative values and products below one.